The UI tests repeat the same "wait out the button's click limit, then click" step everywhere. The room tests and the settings tests each keep a private `Press` helper. The shop, draw and message-box tests inline a 0.6 s wait followed by `Session.Click`, or wait `CommonHeader.DEFAULT_CLICK_LIMIT_TIME`. When a user-paced click is needed, there should be one shared way to do it on the session, and every test should use it. That keeps the wait in one place, so a change to the click limit does not need edits across many test files.

In this room test file, `Press(GameObject button)` is a private static helper. It runs `FrameLoop.Run(() => false, 0.6f)` and then `Session.Click(button)`. Its comment explains why: a button ignores a click that comes within its click limit of the previous one, and the ini's default limit is 0.5 s. Every button tap in the song-selection, room-creation, join, invite, random-join, leader and kick tests goes through it, and so does `EnterOwnRoom`. The settings tests have an identical private copy. Other test files write out the same two lines by hand, and the message-box `ClickOK` waits `CommonHeader.DEFAULT_CLICK_LIMIT_TIME` instead of 0.6 s.

The problem is duplication that has already begun to drift. The wait is 0.6 in some places and the constant in another, and each copy holds its own account of the limit. If the ini default or the click handling changes, each copy has to be found and fixed, and a missed one shows up as a click that is silently dropped and a test that times out far from the real cause.

Since every caller already goes through `Session`, the natural fix is a `Session.Press` next to `Session.Click`. I could have moved the room file's helper into a shared static test utility class, but `Session` already owns clicking, typing and finding, and the other files call `Session.Click` directly. Putting `Press` beside `Click` makes the difference between the two plain at each call site. `Session.Click` stays for clicks that don't need the wait, such as the drawn eggs or bag rows. This file keeps its `Text`, `Row`, `Labels` and `Opened` helpers.

Behaviour has to stay identical. The body should wait at least as long as each copy does now, so at least 0.6 s of frames and never less than `DEFAULT_CLICK_LIMIT_TIME`, and then click. The join test has a spot that waits 2.1 s for the join limit before a `Press`. With the shared helper that gap only grows, which is harmless, and the explicit 2.1 s wait stays as it is. Once both private helpers are gone, `Press` must not be left as a static in any test class, or a test might quietly call a different copy. The room file's body is `FrameLoop.Run(() => false, 0.6f)`, while the message-box `ClickOK` passes `null` as the condition. I'll need to check how `FrameLoop.Run` treats a null condition before deciding which form the shared version uses.

The other changes follow from this. The settings file drops its copy and calls `Session.Press` for the graphics arrows and the system-settings button. The shop tests replace their inline wait-and-click pairs for the cart, buy, close, exchange and rewards buttons. The message-box `ClickOK` and the draw tests' OK loop and limit-recharge OK use it too. While I'm in the draw tests, their private reflection-based `BoxShown` check does much the same job as `Session.TipShown`, so those asserts can use the shared check. I'll need to look at `TipShown` and confirm it also sees a message box that is queued but not yet shown, since `BoxShown` checked the current box and the waiting list.

The existing tests pin this down. Each multi-press sequence must still register every tap. The left, left, left then right, right, right run on the graphics slider must end at 0 and then at 1. The two exchange buys must send exactly one `CS_CHANGE_ITEM_CHANGE`. In the room flow, the download, row click and OK must still bring up the "Unlock this song for 100 diamonds?" box. If `Press` waited too little, these would fail because a tap was dropped.